While the game is paused, enemies can probably still appear, because the spawner repeats every 0.01 s, faster than a frame. Pausing should freeze the whole round, spawning included: no new enemies while the pause panel is open, and spawning picks up again on resume.

The pause test waits for the first enemy and then opens the pause panel at once. It checks that this enemy stays in place, that Time.time does not advance and that the player keeps 3 HP. It never checks the spawner, which repeats every 0.01 s. That is shorter than a frame, so the spawner is most likely tied to something other than the paused clock. I want spawning to follow the game clock and stop with it, not to add a special pause check inside the spawner.

To test this, I run the round for 5 seconds first so the spawner is running at full rate. Then I pause, count the enemies under EnemyParent, run 10 seconds and assert the count is the same. A comment in the test records why the 0.01 s interval matters. Changing the spawn timing probably changes how many random draws the level uses. So the reward test needs UnityEngine.Random.InitState(5) before the card opens, which keeps its card draw fixed.